Exported profiles and profile folders that come out of the EMail code can lose their tail. Whatever the export writer still holds in its buffer never reaches the returned string. The result is truncated XML/text in the email. Both exports need to return the complete output.

Both export helpers create a StreamWriter over a memory stream and call ProgramData.ExportProfile or ExportProfileFolder. They then decode oStream.GetBuffer() up to oStream.Length and return the string while the writer is still open. A StreamWriter keeps written characters in its own buffer until it is flushed, so the stream's Length covers only what has already been pushed through. Anything still buffered is silently dropped. For short profiles that can be everything, and the current comment even admits it. The fix is to call oWriter.Flush() right before reading the buffer in both methods. Moving the read to after the using block would also flush, but it would also dispose the stream. Flushing in place keeps the structure as it is.

The Length bound on GetBuffer stays because the buffer can be longer than the data. A test should export a profile and a folder and check that the returned string parses as complete and ends with the export's final content.